The framework assembly's root namespace changes from THEMEPROCBSFRW to WELNONOFRW. The CyDenom_can control still imports and instantiates types under the old name, so it will no longer compile. It should reference the renamed framework namespace, consistent with the rest of the project.

CyDenom_can imports THEMEPROCBSFRW.FRW.TTDenomination, where clsDenomination comes from. It also creates CBS_Config and TTDeveloper.StrManip through fully qualified THEMEPROCBSFRW.FRW paths. Once the framework's root namespace is WELNONOFRW, every one of those references fails to resolve. The same rename is happening across the solution: TTCashDenom_can, the web services, the DAL classes, and clsTHEMEPROCBS becoming clsWELNONO under DAL_WELNONO. This control has to follow so the build stays consistent.

The fix is a straight textual rename of the namespace prefix in the Imports line and the two field declarations. It does not touch TTDataAccess.FRW.TTDataAccess.DAComCon, which is a separate assembly and isn't renamed. I could add an Imports WELNONOFRW.FRW and shorten the declarations. But keeping the fully qualified form matches how the sibling controls do it and keeps this change minimal.

Nothing behavioural changes. The test is simply that the project compiles and the denomination control still loads and populates as before. I should also grep the markup and code-behind for any leftover THEMEPROCBSFRW strings.